When discharge or discharge recall is refused for the mother, for example because her stay is not yet settled, the work is not stopped. Deposit reversals go through anyway and newborns are still processed. A refused discharge should leave everything as it was, including the deposit, and report the refusal code.

In the discharge path, `objDAO.OutHos` returns an int for the mother, and the existing comment admits it is not checked. The transaction goes on into the newborn deposit handling, and the mother's code is visible only when no children follow. The deposit reversals made inside the transaction are therefore probably committed even when `PH_OUTHOS` refuses. The recall path does the same with `DealLeaveHosRecall`, whose string result is ignored even though "0" is the success value used for the children. I will check each result right after the mother's call. On any non-zero value I roll back `m_ST` and return the value unchanged. I rule out gathering the result together with the children's results, because the children should not be touched once the mother fails.

The comment in `OutHos` needs rewriting to describe the new behaviour. The test should admit a patient and put in a 200 deposit. It then calls `OutHos` before the stay is settled. It should assert that the return is 1, that exactly one deposit row remains, and that its CANCELMARK is still 0.